The storm event profile wizard's field setup no longer builds because marking the just-added ReturnPeriod and Duration field definitions read-only no longer compiles. Those two columns identify each row and must stay read-only, while the profile stays editable.

Right now the field setup adds a ReturnPeriod and a Duration definition via FieldDefinition.NewFieldDefinition. After each add it sets ReadOnly on the last entry of FieldDefinitions. The element type of that collection has probably been narrowed to an interface that doesn't expose a settable ReadOnly, so indexing it no longer gives me something I can assign to. I could add a setter to the interface, but that widens the contract for every implementer just to serve a few editor models. Instead I'll cast the last entry to FieldDefinitionBase, which carries ReadOnly. The scenario result models and the DTM contour model need the same fix, so the pattern stays uniform.

The cast assumes NewFieldDefinition hands back a FieldDefinitionBase subclass. I still need to confirm that, because otherwise this fails with an invalid cast at runtime instead of at compile time. A test should open the wizard's profile table and check that ReturnPeriod and Duration reject edits while the profile column accepts them.